Enemy code asks its state machine to change state through a mix of raw identifiers. Some calls cast the machine's root constant, some a generic default-state enum, and some a character-level state enum such as Falling. Because the byte values are shared, it is hard to tell which enemy state a transition really lands in, and renumbering any of these enums could quietly send an enemy to the wrong state. Every enemy transition should name its target in the enemy's own state vocabulary, with behaviour left unchanged.

In this file the enemy goes back to its resting state by casting `FSM.ROOT_STATE` to a byte. That happens after a hit when no grudge reaction is available, when `CombatRingSlot` becomes null, when the authority finishes a knockback-style slide or touches the playfield or camera edge, and when the whack-a-mole repeat counter reaches its total. The airborne check casts `Character.CharacterState.Falling` instead. Each of these works only if the outside constant happens to share a byte value with the enemy state the code means. A reader has to cross-check enum values to trust them, and a reorder in `FSM` or `Character` would break them.

I plan to route every transition through the enemy state enum. The root transitions become `EnemyState.Idle` and the falling transition becomes `EnemyState.Fall`. The other enemy classes are being moved the same way: Dirtbag, MotherMouser and the statue boss go to `EnemyState.Idle` and `EnemyState.KO`, and the spawn-combat enemy goes to `EnemySpawnCombatState`. I prefer this to keeping `FSM.ROOT_STATE` as a general alias, because the root constant says nothing about which enemy state it is. It also means any real mismatch in value shows up as a wrong name rather than a hidden number.

The main risk is value drift. I have to confirm that `EnemyState.Idle` carries the same byte as `FSM.ROOT_STATE` and that `EnemyState.Fall` equals `Character.CharacterState.Falling`. If they differ, this becomes a behaviour change and not a rename. Because the state is replicated, the wire value also matters for clients reading packets. A test should pin these enum values, and should check that an enemy losing its combat ring slot, or leaving the ground while unfrozen, ends up in the same state it did before.